Pressing Enter in a demo's file path box while the box is empty should do nothing harmful. Today it can raise an error instead of falling through to the open-file dialog. Empty input is easy to hit, so it must be handled quietly.

The Enter/Return handlers (edtFilePath_KeyUp, edFilePath_KeyUp) build a FileInfo from the box text and check Exists. The FileInfo constructor rejects an empty string with an exception, so an empty box never reaches the "not a file, so open the dialog" branch. File.Exists takes the same text and returns false for empty or malformed input instead of throwing. That lets the existing else branch run unchanged. Trimming or special-casing empty text first would be extra code for the same result.

The same pattern appears in several demos, and I fix each one the same way. In this test I add a case that clears the path, presses Return, and asserts that no message boxes appear. For the earlier unreadable-file case, I raise the key through the control's OnKeyUp by reflection rather than calling the handler directly. That pins down that the handler is really wired to the box's KeyUp event.